The settings code hardcodes defaults and caps: 30 for the traffic share, 500 for the density cap and 100 for unset density. The features that use these values keep their own copies. Each value should be defined in one place, so a tuning change cannot leave the settings and the features out of step.

Right now the settings loader replaces a TrafficShare of zero or less with a literal 30. The PedDensity and TrafficDensity getters clamp with Math.Min(500, …) and read a null value as 100. The same numbers probably also live in the density and online-traffic code. The Density class, for example, seeds its last-tick values lastPp and lastTp with 100. If someone retunes one copy, the other silently disagrees. I want these numbers owned by the feature that uses them, so the settings code will reference Density.Max, Density.Default and OnlineTraffic.DefaultShare. I won't keep private constants in the settings class, because that would just move the duplication around. The crew level cap in the gangs code gets the same treatment.

Behaviour must stay identical. The cap still applies only on read, the setters still store any value, and zero or negative shares still count as unset. Those constants need to exist with the old values, and the comments mentioning 30, 500 and 100 should be checked. A test should confirm that a null density reads as the default, that a large stored value reads as the cap, and that a share of zero or less becomes the default.